The bootstrapper applies the plan even when planning fails. A failed plan should not be applied. The installer should end as failed and report the plan's error status as its exit result. A silent or passive run should quit on its own rather than hang. Tests should also confirm that the policy command-line argument and an argument named after a shared process are both honoured on apply.

Today OnPlanComplete calls Engine.Apply unconditionally, ignoring args.Status. When Burn reports a failed plan, we still try to apply, and the user never sees a failure. The fix is to check the status with Hresult.Succeeded and call Apply only on success. Otherwise I record the status in manager.Result and set ViewState to Failed. To reach the manager, I promote it from a local in Run to a field. In a full-UI run the window shows the failure and the user closes it. In a non-full run nothing else ends the dispatcher loop, so I call Dispatcher.InvokeShutdown there. That should lead to Quit with the failure code, which the test will show.

The test harness feeds OnPlanComplete a hard-coded 0, so it needs a planStatus parameter threaded through Load and Start. Mono's Dispatcher only notices InvokeShutdown once its queue wakes. The nudge that currently lives only in Apply has to move into Answer, so the plan-failure path gets it too. The test pins the call sequence for a silent failed install: Detect, Plan Install, then Quit with InstallFailure, and no Apply. While here, I'm adding a test that "/policy true" sets IsSkipEULA and that an "Updater=" argument is stored under the settings key as Updater. It needs a SkipsEula accessor on the harness.